Crystal and sphere gains currently land in the balance at ten times what the game shows. The converter previews one sphere amount, and the IAP window shows one crystal count, yet more gets paid. A gain should add exactly the amount displayed, so the numbers players see match what they receive.

ChangeMoney multiplies positive crystal and sphere deltas by ten, while spends take the price unscaled. Every caller that shows an amount and then pays it through ChangeMoney overpays tenfold. That includes the MoneyConverter preview and probably the IAP congratulations text. The load code works around this by adding saved balances directly to moneyCrystal and moneySphere. The right fix is to drop the multiplier in ChangeMoney itself, not to divide at each call site. Once the multiplier is gone, the load path can go back through ChangeMoney with MoneyBegin.Sphere and MoneyBegin.Crystal. That keeps one route for balance changes. Spends and the below-zero clamping behave as before.

The tests that assumed the tenfold payout need their expected numbers rescaled, including achievement rewards and daily enhancement rewards. Some also need larger starting grants, because purchases now need the real amount up front. In this window test, the converter should pay exactly the sphere preview it displays. I'll pin that by comparing the preview text with moneySphere.ToRoundedString() after the press.